In the 63/10 cycles view, when the selected channels come from more than one device and two channels share a number, a cycle can be paired with the measures of the other device's channel. Its crossing times are then wrong or missing. Each cycle, including one still running, has to use the measures of its own device's channel so the times shown are correct.

At present FRMCycles6310 keeps the measures of each channel in a list of pairs keyed by the channel number alone. When a cycle is shown, the code walks that list and takes the last entry whose key equals c.NumeroVoie. With channel 1 on two devices, the second device's measures overwrite the first, and a cycle on the first device gets its crossings from the wrong curve. Keying on the Voie itself and matching both IdiMinilide and Numero against the cycle fixes this. Comparing on the number alone cannot tell the two devices apart. The cycle's device id is reached by casting it to Cycle, which I expect holds for everything GetLesCycles returns, but that is worth a check. If no entry matches, the list stays empty and no crossing is shown, as it does today.

The test builds a device whose channel 1 falls from 75 down to 5, then starts an open cycle on it at 10:00 with no end date. It then adds a second device, 1080200116, also with channel 1 but flat at 3, so under the old lookup it would win. The single row must read EN COURS, with crossings at 10:12 and 10:55 taken from the first device's curve.